Opening the admin window for products, inventory or expenses currently lands on the sales page, so those menu entries are useless. Each of these page types should open its own page. Sales and the existing dashboard, refund and default behaviour should stay as they are.

The `AdminWindow(PageType type)` constructor switches on the page type. Only `DASHBOARD`, `REFUND` and `DEFAULT` have explicit cases, and the doc comment says so: `DEFAULT` opens inventory. Every other value falls into the default branch and gets the sales page. `PRODUCT`, `INVENTORY` and `EXPENSE` are never matched, so they open sales. That is the bug.

I could route these types through some lookup, but the switch already holds one case per page, so three more cases that set `MainFrame.Content` to `PageProduct`, `PageInventory` and `PageExpense` is the least surprising fix. `SALE` can keep using the default branch. I still need to check that those three page classes exist and have parameterless constructors. That work probably sits alongside this in other files. I also need to update the summary comment so it matches the new behaviour. A test should construct the window with each `PageType` and assert the type of `MainFrame.Content`. It must cover `SALE` and `DEFAULT` as well, so the fallthrough and the inventory default stay pinned.